The case builders for the billing registers each rely on their own enumerations for the same concepts. Here, care conditions, kind of care and payment method are taken from local enums with Cyrillic member names. Disease type and service pay type come from enums that other builders define differently, or under other names. The result is that the same "accompanying disease" or "OMS-paid service" check is written several ways across the builders, and the copies can drift. All builders should test these values against the project's common enumerations. The numbers written into the registers must not change.

In this builder, the case fields get fixed values. USL_OK is set from USL_OK.Поликлиника, VIDPOM from VID_POM.Первичная_медико_санитарная_помощь, and IDSP from IDSP.Посещение_с_профилактической_и_иной_целью. Accompanying diagnoses are collected into DS2 only when TypeDisease equals TYPE_DISEASE.Сопутствующее_заболевание. Service lines are produced only when the service's PayType has the PAY_TYPE.КСлы bit set, and the purpose of that member name is unclear. Other builders do the same checks through TypeDiseaseD.Сопутствующее, TypeDisease.Inaccompaniable, ObjectControlClass and MedicalBunchService.Status, so there is no single source for these codes.

I will switch the disease-type test to EHR.Common.enumDiseaseType.Acompany and the pay-type test to EHR.Common.enumMedicalServicePayType.OMS. The USL_OK, VIDPOM and IDSP constants will use the English-named members Ambulatory, PrimaryCare and Visit. I could keep the local enums and alias them to the common ones, but that keeps the duplication in place. Pointing every builder at one definition is what stops the drift. The sibling builders get the same treatment: their disease checks move to enumDiseaseType.Acompany, and examination-link statuses move to ExaminationTypeLinkStatus. The other builders and all uses of the old enums still need a look before anything is removed.

The main risk is numeric. Each cast lands in an int or decimal field, or in a bitwise test, so the new members must have the same underlying values as the old ones. I still need to check that Acompany equals the old accompanying value, that the OMS flag is the same bit as the old pay-type member, and that Ambulatory, PrimaryCare and Visit keep their codes. The two pay-type checks differ: one uses "> 0" and the other "!= 0". I will not touch either comparison, because only the constant is in scope.

Tests should cover three things. First, DS2 joins only accompanying-type codes with ";", giving "A;B" for A and B, and skips other types and empty codes. Second, a service with the OMS pay bit produces a SCHET_USL_173 line and one without it produces none, on both code paths. Third, USL_OK, VIDPOM and IDSP hold the same integers as before.